Every caller of the cache's Commit has to pass the colours flag explicitly, even though sending colours is the usual case. Committing with colours should be what happens by default. Building a set of vertices from positions paired with per-index colours should also be easy.

Commit takes a Drawing and a bool colorsToo with no default, so every call site spells out the flag. Most callers want colours sent, so I am making colorsToo default to true. Callers who pass false keep their behaviour. Existing calls compile unchanged, and new ones can drop the argument. The check that ties a cache to the first drawing it commits to, and throws for any other drawing, stays as it is.

I am also adding a private MakePoints helper. It takes an array of TV positions and an array of IColor and builds one TP per position with v[i].MakePoint(c[i]). It loops over v.Length and indexes c the same way, so a shorter colour array throws an index error. I do not guard against that; callers must pair the arrays one to one. A test should cover that Commit without the flag behaves like Commit with true, and that MakePoints keeps the order of the pairs.